When the banner type is "1" and the banner text is not empty, the panel download writes the banner bytes at whatever length the text encodes to. Only a blank banner gets exactly 20 spaces. If the text is shorter or longer than 20 bytes, every later field in the packet shifts away from where the panel expects it. Each banner line should always take up exactly 20 bytes.

Right now, in both banner sections, the loop copies temporaryBannerData for its full Length whenever the text is non-empty and bannerType is "1". The comment even says the text is not padded. The blank branch, meanwhile, writes 20 ASCII spaces. So a user-defined banner only keeps the layout correct when it happens to encode to exactly 20 bytes. A short banner pulls the following fields forward, and a long one pushes them back. It probably also writes past the space byteRequest sets aside for the banner.

I'll make the loop always run 20 times. It takes the text byte where one exists and a space after that, so long text is cut and short text is padded. This matches the blank-banner width and the same fix in the other protocol file. I'm keeping the existing blank branch rather than rewriting both branches as one. I'll update the comment to match. A test should check that a short banner and a 25-character banner each take 20 bytes, and that the field after the banner lands at the same offset as it does with a blank banner.